In levels with honey, the honey never grows. The intended rule is that after any move that breaks no honey, the honey spreads onto one fruit next to an existing patch. A move that breaks some honey should only reset the state and not spread. Without this rule, honey levels lose their pressure on the player.

There is a second problem. When a group vanishes, neighbouring elements sometimes react even though they have already left the board, for example a layer under the group that went with it. Only elements still on the board should react.

MgrGame and GUtils already have what the rule needs. `isHoneyDis` records whether the last move broke honey, `fengmiP` is the honey prefab, and `GetHoneyInPos` finds honey on a cell. Nothing turns these into a spread step. I'll add a static step, HoneySpread, that reads and clears `isHoneyDis`. It returns early if the move broke honey, if there is no prefab, or if `GameState` isn't 1, so it never runs during a win, a loss or a level with no honey.

The step scans every honey cell and checks its four neighbours using `DirVector` (row minus y, column plus x). A neighbour is a candidate when all of these hold: the cell exists, there is a seat, the top element is a real fruit (`gElement` set and not a bomb), and it has no honey yet. `canBlankThrough` must also allow passage between the two seats' `SeatPass`, so honey doesn't cross walls. I'll pick one candidate with `UnityEngine.Random`, which keeps seeded test runs deterministic. The new honey is instantiated at the seat position, parented like its source honey, and registered via `AddGElement`. Where the game calls this step, probably alongside the other settle-time rules, still needs a look.

For the vanish chain, the loop over `near` calls `DoChainProcessByVanish` on every non-null neighbour. A neighbour can already have been removed in the same vanish while the list still holds it. I'll require that the element is still contained in `GetList` at its own row and column before chaining.

Tests should cover five cases:
- A plain move in a honey level adds exactly one honey next to existing honey.
- A move that breaks honey adds none and clears the flag.
- No honey spreads across a blocked seat pass or onto a bomb.
- A stale neighbour no longer fires its chain effect.
- A vanish that takes a layer with it doesn't make the removed layer react.